The image adjustment code is hard to read. Brightness/contrast, invert and gamma repeat the literal 255 as the channel maximum and clamp limit, and the crop loop and preview sizing stack casts that do nothing. I want this cleaned up so the channel maximum has one named meaning and the arithmetic reads plainly. Output must stay exactly the same: every adjusted pixel, every cropped image and every preview size.

In the crop loop, `src` and `dst` are built by casting `Scan0` to `byte*`, adding offsets, then casting the whole result to `byte*` again. The sum is already a `byte*`, so the outer cast only adds noise. The brightness/contrast table wraps its expression in `(double)` before `Math.Round`. `factor` is probably floating-point, so that expression already selects the double overload. In the preview sizing code elsewhere, an int is cast to float even though the division result is already float, and `BMPafter` is cast to `Bitmap` just to call `Dispose`. None of these casts changes a result, so I drop them instead of adding new helpers. For 255 I use one named channel-maximum constant in the clamps and the invert. The `new byte[256]` sizes and the `255.0` inside the gamma formula stay as they are. I need to check that the constant is declared as an int equal to 255 and is reachable in this class.

This is a pure refactor, so the risk is a silent change in overload choice or rounding. A test should build the brightness/contrast tables at extreme brightness and contrast, and the invert and gamma tables, and compare them byte for byte with values from the current code, including clamping at both ends. It should also crop an indexed bitmap and check the rows. Finally it should check the 1000x500 into 400-wide preview case still gives 400x200.